The import handlers disagree on the names for import states and validation results. This file treats an untouched import as `ImpEventStates.None` and returns `ValidateDataResults.Pass`. Other importers check against `NoError`, `Running`, `OK`, `Failed` or `Fail`. The datasource connection also uses a database-type name the rest of the code no longer expects. As a result, the handlers cannot build and run together. I want a single vocabulary used everywhere: an active import is "running", a passing validation is "OK", and the standard connection type is used. That lets the existing importers and the planned Coreview XML importer share the same flow.

Right now the base importer fires its end event and promotes the state to Finished only when the state is still `ImpEventStates.None`. The text loading loop keeps going while `eArg.State == ImpEventStates.None` and breaks from the per-line progress check when the state differs from `None`. `ValidateData` returns `ValidateDataResults.Pass` on success. The derived importers test the same results under other names: one checks `ImpEventStates.NoError` and `ValidateDataResults.NoError`/`Failed`, another compares against `Pass`. The enum names have drifted, and the derived classes are moving to `Running`, `OK` and `Fail`, so this base class has to match them.

I'll rename the untouched state from None to Running in the Finished promotion, in the loop condition, in the in-loop break, and in the comments that describe them. The success return of `ValidateData` becomes OK, and the datasource connection uses `DPDatabaseType.StandardConnection` instead of `SQLServer`. The contract stays the same: a handler that sets any state other than Running stops the loop, and an Error or cancel state set earlier survives the end event. I'm also adding a one-argument `FireEndImportingEvent(e)` that forwards with `isLastStep` false, because callers probably want the common case without repeating the flag.

The main risk is the default value of `ImpEventArgs.State`. The loading loop only starts, and the end event only yields Finished, if a freshly constructed args object is already Running. I still need to check how that default is set. The new XML loader builds its args without setting State, so it depends on the same default. I also need to confirm that `StandardConnection` exists in `DPDatabaseType` and produces a usable connection string for a named datasource. Tests should pin three things. A plain load ends Finished. A handler that sets a non-Running state stops loading and keeps that state. An Error state passed to `FireEndImportingEvent` is not overwritten. Separately, a base `ValidateData` that passes should return OK, so derived overrides continue to their own checks.